The User Options screen has three problems. A failed save still clears the unsaved-changes state, so closing afterwards gives no prompt. Clicking Revert makes the Comms tab disappear, leaving an empty tab control. The hidden General options (always on top, top-left anchoring, sticky position) probably get forced to fixed values and saved over what is stored. Saving, reverting and closing should all respect the user's real options.

The save override in ucUserOptions sets Dirty = False only when the save succeeds. It then always calls MyBase.SaveButton(), and ucBase's click handler also clears mblnDirty after SaveButton(). So a failed save still drops the flag, and CloseButton does not prompt. The fix is to call MyBase.SaveButton() only on the success branch and to drop the clearing from the base click handler. Before doing that, I need to confirm what the base SaveButton does, and check that other screens that override SaveButton still clear the flag on their own.

loadControls removes tcMain.TabPages(0), which is whatever page comes first. That works on the first call, but Revert runs it again, and by then index 0 is tabComms. I'll remove tabGeneral by reference, which does nothing if it is already gone, and select tabComms before removing it so the page that is left is shown. The hard-coded chkAlwaysOnTop, chkUseTopLeft and chkStickyPosition values are probably what overwrites the stored options, so they go. Tests should pin down:
- the stored flags (False, False, True) survive a save;
- Revert brings back port 1, Automatic and 50, with tabComms still visible;
- values persist across reopening the screen and logging on again.